The exporter's RPC element path still passes the entity id to the scene's StartNode call by reference, but the scene API now hands that id back as an output. This call site needs to match so the project builds again and RPC nodes keep getting their entity id.

In the RPC handling, both branches call scene.StartNode with ref elementInfo.entityId and then immediately call Export.FinishElement with elementInfo. One branch passes the RPC transform and rpcinfo; the other passes the transform after exporting the element's geometry into a mesh. The scene's node-starting calls are moving from ref to out parameters. That is probably because the callee always assigns the id and never reads the incoming value. Other call sites follow the same pattern: StartNode for instances and solids, StartPointCloud, StartCategory, and the material index from GetMaterialId. A ref argument no longer compiles against an out parameter, so this file has to change too.

Switching to out here keeps the behaviour: StartNode fills entityId before FinishElement uses elementInfo. I would not keep the ref form through an overload, since the callee should own the assignment. A test should check that both RPC branches produce a node whose entity id comes from the scene.